This file has several code-quality problems that make it hard to maintain. In ProcessSampleAst, the line and column counters that get passed to PrintAndGather have opaque names and are reset right after being declared. The pretty-printer holds a SourceTerm cast in a cryptically named local. A source-view routine fetches a window handle and never uses it. In the hierarchy walk that collects source files, the recursive call re-derives the child item id instead of using the id it has just checked against VSITEMID_NIL. Clean these up without changing any intended behaviour.

ProcessSampleAst declares i and j as 0 and then sets both to 0 again inside the null-check block before passing them by ref to PrintAndGather. PrintAndGather's own parameters are line and column, so I can rename the locals to match and drop the redundant reassignments. Both are initialized at declaration and only used inside that block, so nothing changes. Inside PrintAndGather, the local th holds "term as SourceTerm" and is used as the key into sampleToAst. Calling it sourceTerm reads better, and the null check and interval recording stay the same.

In the source-view routine, hview comes from view.GetWindowHandle() and is never read afterward. It is only a dead local, so I can delete it. The minLine, maxLine and visibleLines logic that follows stays as it is. I'm assuming GetWindowHandle has no side effect that matters here, but that is worth a quick check.

The hierarchy traversal is the one change that could affect behaviour. childId is computed, compared to VSConstants.VSITEMID_NIL, and then the recursion calls TraverseHierarchyForSourceFiles(GetItemId(value)). That re-converts value instead of using the id that passed the guard. If GetItemId is the same conversion that produced childId, the result is identical. Passing childId, though, guarantees that the value we recurse on is the one we validated, and it avoids a second conversion. A test should walk a project with nested folders and confirm that source files in subfolders are collected, and that nil children are skipped.